The sea test for upgrading the ship at the merchant only covers a single speed upgrade followed by a refusal. It never checks the cannon upgrade, which is the one that changes what the player sees. On the quest that brings cannons, buying the cannon upgrade should mount both of the ship's cannons at once and set the cannon count to two. The test should cover this with enough gold and wood for two upgrades, then show that a further speed level is refused when the player is short of gold and wood. Without it, a regression in cannon mounting would go unnoticed.

Today TheShipIsUpgradedAtTheMerchant puts the player on the pier at level 15 with 100 gold and 10 wood. It hovers ShipSpeed and checks that the info panel reads "10/8" and "100/60". It clicks once and checks that speed becomes 8, speed level becomes 1 and gold drops to 40. Then it presses again and expects the subtitle "I don't have all the requirements." The cannon slot is never touched, and neither are the cannon GameObjects on the current ship item.

To reach the cannon upgrade, the player probably needs to be on Quest23, the quest that brings cannons. So I add it to ActiveQuestIds in the setup. I also raise gold to 160 and wood to 18 so there is enough for two upgrades. The info panel assertions change to "18/8" and "160/60". The player then buys the speed upgrade and clicks CannonAmount. I check that every cannon in PlayerShipsManager.instance.currentShipItem.cannons starts inactive and ends active, that CannonAmount reads 2 after one click, and that gold reaches exactly 0. That last check pins the combined cost of the two upgrades. I drop the intermediate check of 40 gold, since the final zero covers it.

The last step used to be a bare left-button press after the hover. With CannonAmount now clicked in between, that press would no longer target ShipSpeed. So the refusal step clicks ShipSpeed explicitly, then asserts that speed stays 8 and the same subtitle appears. The comment should say the player is short of both gold and wood. With 18 wood at the start and 8 spent on speed, I assume the cannon upgrade uses the remaining wood. That is worth confirming against the cost table.

The scene builder is also being tidied alongside. The dock becomes a shore with the pier east of the raft, and Interactive no longer creates an ItemBase. The test still starts at V(10, 1, 103) on the SmallSailboat, which sits next to DockPosition at (10, 0, 100). I should confirm the merchant is still reachable with E from there, and that the cannons are built on the ship item so the activeSelf checks have objects to inspect.